Smart collections in a Lightroom catalogue can use a "doesn't contain" rule, stored as the `noneOf` operation with a space-separated list of words. The program does not honour this rule today when it works out which pictures belong to such a collection. Any picture whose field holds any of the listed words should be left out, for every text field a smart collection can filter on.

When a smart collection is chosen as the selection, its criteria string is translated into a query over the catalogue's pictures. The translation probably handles operations like `any`, `all` and `words`, but `noneOf` is not yet mapped. For such a rule the picture list is probably built wrongly, or the rule is rejected. Lightroom treats the value as separate words, and "none of" means a picture is kept only if its field contains none of them. So the value has to be split on whitespace and each word negated, with the negations combined by AND. Matching the whole value as one phrase would keep "Red Sea", because it does not contain "Sea Blue", and that is the wrong result. The translator has to support this for every text criterion: camera, cameraSN, lens, city, state, country, location, creator, jobIdentifier, caption, title, copyname and filename. Each probably maps to a different column or join, so I still need to check how `noneOf` reaches each of those paths.

The test should build two pictures, "Red Sea" and "Green Hill", and fill every field with those words. It should use the criterion value "Sea Blue", where only one word matches. Only "Green Hill" should remain, once for each criterion. The filename case works because the file is named after the words. Note that the collection's criterion key is `copyname`, while the picture's field is `copyName`.